The World Cup window (UIInfo 362) has a title bar that does nothing today. It shows no window name, and its close button does not close the window. Players expect it to read "World Cup" and to close like the other activity windows do.

WorldCupMainUI's setup wires up the page buttons from its AttributeList and then calls ShowPage(0). It never touches part 3 of that list, the title bar object. So the label has no text, and the close button has no handler behind it. Other windows get their title behaviour from the shared UICommonTitle component, initialised with the window's UIInfo id. That component probably looks up the name for the row and hooks the close button. I'll attach it the same way, using CheckAndAddComp on m_lstGameObj[3] and calling Init(362), rather than setting the label and writing a close handler by hand in this class. That keeps the title's look and behaviour the same as on other windows, and CheckAndAddComp avoids adding the component twice.

The test should open the window through the activity window and wait until it is open. It should then check that the title's label (its part 0) reads "World Cup", click its part 2, and wait until 362 is no longer open. Each wait is bounded at 100 frames. At the end it closes the activity window so the next test starts clean.